In the Google Map viewer, events reach the log file but never appear in the on-screen live event list, so operators have to open the log to see what happened. The lock button in the upper menu does nothing in this view. The viewer also starts with the entrance flag off when it should start on. Logged events should show live on screen, and the lock button should work.

Right now the viewer builds its `InsertLog` with only the path to GoogleMapEventLog.log. Logged events therefore go only to disk, and the `LiveEventListView` control on the form stays empty. The constructor also wires `commonUpperViewMenu1.LogOut.Click` to `ViewMenu_ControlEvent` but attaches nothing to `Lock`, so the lock button on the shared upper menu has no effect in this form. Separately, `m_bEntrance` starts false. The favorite counterpart, `m_bFavoriteEntrance`, starts true, and this flag should start true as well.

My plan is to give the logger a reference to the list view, so the one call that writes the log entry also adds it to the screen. The other option is to copy every log call into a UI update, and that would be easy to get out of sync. This means `InsertLog` in the other file needs a constructor overload that takes the list view, and it probably has to marshal onto the UI thread, since map events may come from other threads. I'll add a `MenuLock_Event` handler and register it next to the logout handler. A test should confirm that a logged event shows up in `LiveEventListView`, that clicking Lock calls the handler, and how the view behaves on entry now that `m_bEntrance` starts true.